The native helper that several controls call to refresh the mouse pointer after their cursor changes is named just `f`. Nobody reading those call sites can tell what it does. It needs a name that says it sends a window message, with behaviour left exactly as it is.

Each cursor-related control, such as AutoSizeTextBox, calls NativeMethods.f(Handle, 32, Handle, (IntPtr)1). The controls also include TrackedTextBox, FixedNumericUpDown, CollapsiblePanel, ManagedTextBox, SmoothScrollBar and InfoPage. They make this call when a wait cursor starts, when the saved cursor is restored and when a new cursor is set, each time guarded by Handle != IntPtr.Zero. The comments say message 32 (0x20) is the one their WndProc handles, so the call makes the new cursor apply at once. The only problem is the opaque name. The helper probably wraps a native SendMessage call, but I still need to check its declaration. I rename the helper itself rather than adding a descriptively named wrapper next to it, so only one name stays in use.

This is a rename only. The arguments, the handle guard and the message number stay the same everywhere. I have to update the declaration and every caller in the same step, including the global::-qualified calls in CollapsiblePanel, and search the rest of the project for other uses of f. InfoPage notes that reading Handle can create the window handle, and that still holds. A check should confirm that everything builds. It should also confirm that setting or restoring a cursor on a control with a created handle still reaches WndProc with message 32 and shows the expected cursor.